When an explosion reaches an Enemy8, it kills the enemy on the spot the way it kills a plain enemy. Enemy8 is meant to stay alive through blasts. Both explosion handlers need to leave it alone, the same way they already leave Enemy6 and Enemy7 to their own rules.

In explosionforce1's trigger handler, any object tagged "enemy" gets the plain-enemy treatment: an effect spawned at its position at height 4.5, and whatever follows in that branch. The only exceptions are objects named "Enemy6(Clone)" and "Enemy7(Clone)". Enemy6 splits and Enemy7 takes damage, so both are excluded. Enemy8 carries the "enemy" tag and instantiates as "Enemy8(Clone)", so today it falls into the instant-death path. The sibling explosionforce script has the same condition, and it must get the same exclusion so the two blast types agree.

I'll extend the existing name check with one more clause rather than add a tag or component. It matches how Enemy6 and Enemy7 are already handled, and it keeps the change small. The catch is that name matching depends on the instantiated name being exactly "Enemy8(Clone)". I'll update the comment in explosionforce to say that Enemy8 stays. A test should fire each explosion at an Enemy8 clone and check that it survives with no effect spawned. It should also check that a plain enemy still dies and that Enemy6 and Enemy7 behave as before.